Player tests cannot simulate quitting and relaunching the game on the same device. Without that, nothing can check that settings such as muted music, muted sound and the chosen language (for example Arabic) come back from the saved prefs after a restart. A test needs a way to start a fresh player session that keeps its files.

Today PlayerTest resets the PlayerLoop and static state only in Dispose, at the end of a test. To restart in the middle of a test, I can give it a protected method that does the same reset and restore of statics. It must not touch the data directory, and it sets Application.persistentDataPath back to DataPath. That way the saved files survive while the objects and statics are new. The catch is in RestoreStatics: it copies each static field's value back. So a lazily made singleton such as GameSettings would come back holding the old in-memory state, and a restart test would pass without ever reading prefs.

For such fields I'll restore null instead, so that the next call to Instance rebuilds the object from the saved prefs. I pick them out narrowly. The field must be private and non-null. Its value must have exactly the declaring type and must not be a UnityEngine.Object. The declaring type must also have a public static Instance property. Components keep their existing handling. The tests should restart after setting mute and Arabic, then assert that the language, the RTL state, the checkbox states and GameSettings options all come back.